The schema element classes, such as DataType, inherit a vague XML and comparison vocabulary. Names like GetElementName and IsSameAs do not say what they mean, and the XML helper base is not shared cleanly. I want clearer names that state intent, used the same way across every schema element type. That would make the merge and compare code easier to read and maintain.

DataType currently overrides GetElementName to return "Type". It also overrides IsSameAs(NamedElement), which casts the argument to DataType and throws InvalidCastException for any other kind. "Same" suggests identity, but the method really tests structural equivalence. GetElementName reads like a getter for an instance name, when it actually returns the XML tag. Elsewhere one subclass, SchemaNode, already calls this hook ElementName, so the naming is not even consistent. The rename is to TagName and IsEquivalentTo, matching what Function, DefaultConstraint, PrimaryKey, ForeignKey, IndexColumn and SchemaNode switch to at the same time.

Because these are overrides, the rename has to land on NamedElement and every subclass together, or the build breaks. The helpers appear to live in the Metadata.Xml namespace, so this file needs that using directive. The callers of the old names in the compare and merge logic probably need a look too. The behaviour of DataType itself stays the same: the tag is still "Type" and the cast still throws. A test should pin down that TagName returns "Type", that IsEquivalentTo holds for equal DataTypes, and that it throws for a different element type.